This NodeCanvas move task has a deceleration phase that lowers the Speed parameter itself. When Speed is bound to a blackboard variable, that variable stays reduced after the task finishes. Each later run starts slower than configured, and the speed can also drop below zero, which makes the agent move backwards. Deceleration should only affect the current run, should never bring speed below zero, and should leave the configured speed as it was.

Right now OnUpdate passes Speed.value directly to either a new MoveCommand or _fixedUpdateMover.SetValues. Once _currentTime reaches Time.value * DecelerateTimePercent.value, it subtracts Deceleration.value * UnityEngine.Time.deltaTime from Speed.value. Because Speed is a BBParameter, that write probably goes through to a bound blackboard variable, so the reduction carries over to the next run and to anything else reading that variable. There is also no lower bound, so the subtraction can keep going negative.

I'll keep a private _currentSpeed field. OnExecute seeds it from Speed.value, next to where _currentTime is reset. Both movement paths read the field, and deceleration lowers it through Mathf.Max(0f, ...). Saving the original value and writing it back in OnStop would also work, but it still changes the blackboard while the task runs, and it depends on the stop path always being reached. A per-run copy avoids both problems. One consequence is that changes to Speed made mid-run are no longer picked up, which seems acceptable. A test should check that Speed.value is unchanged after a run that decelerates, that a second run starts at full speed, and that the speed passed to movement never goes below zero when Deceleration is large.